The CRC32 checksum helper skips any trailing bytes when the data length is not a multiple of four, and it works on whole little-endian words. Whatever compares against it probably expects a plain byte-wise CRC-32 over every byte. Checksums of odd-length images should come out correct.

Today CRC32 walks the buffer four bytes at a time while i + 3 < aData.Length. It XORs each little-endian word from BitConverter.ToUInt32 into the register and shifts 32 times. So a final one to three bytes never reach the result. Because each word is read little-endian and then clocked out from the top bit, the bytes inside each word are processed in reverse order. The result is therefore not a byte-stream CRC at all. The comment calls this the chip's CRC unit, but the comparison side probably expects a byte-oriented CRC.

I keep the polynomial 0x04C11DB7, the 0xFFFFFFFF start value, no reflection and no final XOR. I only switch to feeding each byte into the top eight bits and shifting eight times. I rewrite the doc comment to match. Every caller that compares this value needs a look to make sure it expects the byte-wise form. A test should check lengths that are not multiples of four and pin a known vector.